Three small defects in the TMEM configurator view's device handling need fixing. After a check, the batch progress helper gets the wrong progress bound. The sensor update loop crashes with a null reference when no hardware manager exists. GetDeviceProxy<T> reports success when no device proxy is found. Callers need correct progress, no crash without hardware, and honest lookup results.

In the finally-style block that always notifies the view of proxy updates, the code writes the percentage into batchHelper.StartPercentage. That value is where the step has ended, so it belongs in EndPercentage. Writing it to the start bound probably leaves the progress range wrong for the next step. In the loop over incomplete sensors, HWManager?.GetDevicesWithUncompleteData(uncompleated) evaluates to null when HWManager is null, and foreach over null throws. Coalescing to Enumerable.Empty<int>() means that case simply finds no devices to update. I don't want to add an early return instead, because the code after the loop should still run the same way.

GetDeviceProxy<T> sets ifc to default and then uses ?? true when GetDeviceProxy(key) is null. Callers then get true with a null interface, which invites null dereferences downstream. Returning false matches the out-parameter convention. I still need to check the callers to see whether any of them relied on true for a missing device. Tests should cover three things: a missing key returns false with null ifc, a null HWManager doesn't throw, and after the check batchHelper.EndPercentage holds the percentage.